The interop helpers on Module1 that create, initialize, query and tear down ScopedITypeInfo and the dispatch wrappers go by opaque two-letter names such as rq, rr, rw and rf. Readers cannot tell what a call site does without looking up each helper. The helpers should have descriptive names so the lifetime and ownership code is reviewable.

In this file the lazy getter allocates scopedTypeInfo through Module1.rq() and then fills in its typeInfo from the inner dispatch. The teardown path frees it through Module1.rr(). Nothing about those names says that one allocates and the other deletes. Elsewhere rt and ru sit next to a raw delete in the finalizer branch, which makes it hard to be sure the pairing is right. I am renaming for meaning only: rq becomes NewScopedITypeInfo and rr becomes DeleteScopedITypeInfo. Behaviour here stays the same.

The rename has to reach every caller across the project at once. That includes CustomITypeInfo, the dispatch constructors and StopInvoke overloads, the event adviser code, and the type-name lookup and test helpers that use rw and rf. I have to search for any remaining short-name callers so that everything still compiles.

The existing tests should still pass once their helper's calls are renamed. No new test is needed beyond a clean build and run.